Several test classes each bring the app back to the main screen in their own way after a test, and they disagree. Some just press back until the main activity shows, which leaves a dialog open or never ends if back cannot get there. Others handle dialogs but keep the logic private to one class. Waiting on a host phone's output while keeping this process's phone running is also written twice. I want one shared way to return to the main screen with no dialog open, and one shared wait, so a failing test cannot leave the next test in the wrong place.

This test class has a private ToMain. It loops at most 10 times while the current activity is not FMain or a dialog is open. If a dialog is open and the screen has Layout_Close, it taps that. If the dialog has a neutral "OK" button, it presses it. Otherwise it presses back. Two other test classes do this inline in their finally blocks. One presses back while a dialog is open or the activity type name is not "FMain". The other presses back until the activity is FMain and never looks at dialogs. Both loops have no bound, and pressing back may not close a dialog that only a close tap or an OK button dismisses. I am making the bounded, dialog-aware version the only one. It becomes public static ToMain on the Phones helper, which needs the SylaNia.View import for FMain, and every caller, including this class's own, uses it.

The private Until(HostPhone, …) here repeats HostPhone.Until. It saves the current output length, then loops: it checks the new output for the text, asserts the deadline has not passed, calls Device.Wait(50) and sends "wait 50" to the host. HostPhone.Until already does the deadline loop with "wait 100", but it cannot let this process's device run while it waits. I am adding an optional meanwhile action to HostPhone.Until that runs at the top of each pass. The private helper then becomes a thin call that passes a Device.Wait(50) callback.

I am choosing that over keeping two loops, because the two would drift apart in how they time out and what they return. A few things change a little. The host now waits 100 per pass instead of 50. The returned text is what was printed during the call, which is close to the old substring from the saved length. I still need to check what HostPhone.Until does when it times out, to make sure a failure still names the missing text and shows what did print. A null meanwhile keeps current callers as they are.

One limit: ToMain stops quietly after 10 tries, so if it cannot reach the main screen, the next test fails in a confusing place instead. A test should pin down that after a run leaves a dialog and a nested activity open, ToMain ends on FMain with no dialog. It should also check that Until with a meanwhile action still returns once the host prints the text while the device keeps running.